Setting FcValue on the slope control does not reliably read back the value it was given. Some slope types, flat included, come back as a different value. Every slope type holding an amount inside its range should round-trip exactly through FcValue, so stored settings survive a reload unchanged.

Today the FcValue setter decodes the value with ValueToSlope, sets SlopeId, then passes a byte-truncated Val to SlopeValue. The SlopeValue setter may reselect a type from its own ranges, so the type the id named can be overridden. The SlopeId setter also caches a SLOPE_FLAT request as the Way_0To6 index instead of as flat. The selection handler, cob_Slope_SelectIdChanged, repeats the pattern by pushing the truncated box value back through SlopeValue. Any of these steps can change the result, so the value read back is not always the one written; the old comment notes 2.5 arriving as 2.

My fix puts Val into upDowTxt.UpdownValue before selecting the type, because the selection handler reads the box. The handler no longer calls SlopeValue, and SlopeId caches every id unchanged, flat included. The type then always follows the id. The test sets a run of values that starts and ends with 0, so it covers each slope type and a return to flat, and asserts that each one reads back equal.